Across the test fixtures, every object that has to be built while switched off is written as two statements: create a named GameObject, then deactivate it. This shows up dozens of times and is easy to get slightly wrong. The setup code should say it in a single call, so fixtures stay short and consistent.

Right now QuizTests builds "NaughtyEkran" and "LivingRoom2DController" with new GameObject followed by SetActive(false). It does this before adding NaughtyOrNiceListScript and LivingRoom2DController, so their lifecycle hooks probably don't run until the fields are wired. The same pair appears in the scene builders and in many other test classes. I'm adding one helper, Iskljucen(name), that creates the object already inactive and returns it. The fixtures derive from different bases (HudEkranTest, EngineTest, MiniGameTestsBase), and some scene builders derive from none, so the helper has to live somewhere all of them can reach. Where that ends up still needs a look.

The ordering is what matters. The object must be inactive before any AddComponent, and callers that later call SetActive(true) keep doing that themselves. Settings, the level loader and Komunikacija all do. I'm leaving the other setup alone: objects such as niceDialog stay active, and notyNiceDugme is still created plainly. The existing quiz tests should pass unchanged. They already cover the case that matters, where components are added to an inactive object and their start-up code is held back until the object is enabled.